The project data classes are full of bare magic numbers. The default monitoring system id of 1 is written out in many constructors, including those of actions, groups, points, messages, events and sensors. Comparison tolerances such as 1e-12 and 0.000001 are scattered as literals. The slot indices that GetGuiData uses when it packs an actor group into GmSimpleData are plain integers 0 through 4. Changing a default means hunting down every copy, and the slot numbers give no hint of what they hold. These values should be named in one place, and current behaviour must not change.

Today GmAction's default constructor and GmGroup's protected constructor each assign _monitoringSysId = 1 directly. The same literal is repeated in the point, message, event, profile and sensor classes. GetGuiData writes the actor group ID into slot 0. It then loops over the items and fills slots 1 to 4 with TpsSensorId, TpsPointGroupId, GenericSensorId and ActionId. For each slot it overwrites when the item's value is non-zero or when the slot has no value yet. Nothing but the order of the calls says which integer means which field. Any consumer that reads these slots probably relies on the same bare numbers.

I want a shared Constants.DefaultMonitoringSysId and an ActorGroupKey enum for the slots. An enum is better than a set of separate int constants. It groups the keys and makes the intent readable. The cast to int at each SetInt and HasValue call is a small price. Its members have to keep the exact values 0 to 4 so the packed data stays compatible. I also have to leave the "non-zero or not yet set" logic alone. That logic means an item with 0 writes only into an empty slot and never replaces a non-zero value already set. The loop still throws if Items is null, and I am not changing that here.

The wider cleanup goes in the same pass. 1e-12 becomes Constants.Epsilon, and 0.000001 in the coordinate setters becomes Constants.CoordinateEpsilon. TicksPerDay / 10000 becomes TicksPerDay / TimeSpan.TicksPerMillisecond. The repeated DataContract namespace string moves into GmServiceNamespace.Namespace, because DataContract needs a compile-time constant. Any code that reads the GuiData slots with literal indices probably needs to switch to the enum as well. I should look for those readers.

Tests should pin that new GmAction and GmGroup instances still have monitoring system 1. They should also cover GetGuiData with several items: zeros in one item and non-zeros in another must give the same slot contents as before. The enum values themselves should be asserted as 0 to 4.